The item lookups by HItemID and by HNumber in this DAL class pass the shared status message, ClsPub.sExeReturnInfo, to oCn.RunProcReturn in a way that probably does not match how that method declares the parameter. The other DAL classes with the same lookups have the same mismatch. All of them should call it correctly so the data layer builds and the lookups work.

Both lookup methods build a Select against MvarItemKey and call oCn.RunProcReturn with ClsPub.sExeReturnInfo as an out argument. The HItemID lookup quotes the numeric ID as is. The HNumber lookup doubles single quotes. If no row comes back, the method returns false and leaves omodel alone. The mismatch is probably that RunProcReturn takes its message parameter by ref, so out cannot bind. I would rather fix the calls than change the shared method's signature, since other callers may depend on ref. Passing by ref works here because sExeReturnInfo is probably a field, not a property; I should confirm that. One difference to note: with ref, the old message now goes into the call. Whether RunProcReturn clears it first still needs a look.

The same edit has to go into each sibling DAL class that has these two lookups. Everything else stays as it is: the query text, the quote doubling, the empty-result check and the call to GetInfo. A test should show that an existing ID and an existing code both load. It should check that a missing one returns false and leaves omodel unchanged. It should also show that a code containing a quote is still matched.